The digital gauge settings screen cannot be built from a dashboard item. When it opens, it should show the gauge's current title and number of decimals. Saving still writes to configuration members that no longer match the gauge configuration, and it stores the chosen loggable item in the wrong place. It should work the same way as the radial, arc and graph gauge screens. Opening the screen without touching anything must not count as an unsaved edit.

Right now DigitalGaugeConfigurationViewModel has no constructor that takes a DashboardItem. Nothing fills in `configuration`, `title`, `numberOfDecimalsOptions` or `numberOfDecimalsSelectedIndex` from the gauge. ApplyChanges writes `configuration.Title`, `configuration.NumberOfDecimals` and `configuration.LoggableItem`. The digital gauge configuration now exposes `Title1` and `NumDecimals`, and the loggable item belongs on the dashboard item itself. The other gauge view models are moving to one shape: the constructor takes the item plus the services, forwards them to the base, and casts `dashboardItem.ViewSettings` to the concrete configuration. I'll follow that shape here. The title comes from `Title1` and the decimals index from `(int)NumDecimals`. The options are built from `Enum.GetValues<NumberOfDecimals>()` using their descriptions. The constructor ends by calling `InitializationComplete()`, so that seeding the backing fields probably isn't treated as an edit. Writing the backing fields directly, rather than going through the setters, keeps the load from being flagged as a change.

ApplyChanges then writes `Title1` and `NumDecimals`, and assigns `dashboardItem.LoggableItem`. The index-to-enum mapping still assumes the options follow the enum's declaration order and that its values start at 0 and are contiguous. Whatever creates this view model needs checking, because it must now pass the dashboard item and the services. A test should build the view model from an item whose settings have a known `Title1` and `NumDecimals`. It should check that Title and the selected index match, and that no unsaved change is reported. After an edit and apply, it should check that the configuration and `dashboardItem.LoggableItem` hold the new values.